When a player comes back from being offline and chooses "Take x2" on the offline reward panel without enough cyanite, the game should offer the currency exchange box. It should show the "Not enough crystal." tip and send nothing. Paying the shortfall there should then take the doubled reward. Today that path goes wrong because the reward panel asks the UI manager for the wrong panel type. This flow costs real currency, and nothing checks it end to end. The fix should work, and the offline reward test should cover the doubled take alongside the plain one.

When cyanite falls short of `needMoney`, `MiracleOfflineRewardPanel` shows a `MiracleUICurrencyExChange` under the UI type `UICurrencyExChange`. The box the player should see lives at `UIRoot/PanelRoot/UICurrencyFill`, with its tip in `Label01` and the pay button at `Label04/Sprite`. So the type passed to `ShowPanel` is probably just the wrong enum value, and the shortfall box never appears where it should. The one-word fix is to pass `UICurrencyFill`. Its callback comment says the shortfall is handed over and YAction always sends a doubled request, and I leave that logic alone.

The test is where most of the work is. At present it runs one sequence inline. It clicks the settings "change server" button, waits for `CmdRoleExitGameRes`, picks the server and role again, enters, and checks the time, exp and coin labels against the `CmdExpPoolOffPrizeInfoNtf` the server sent. To check the doubled take I need a second fresh offline reward, which means running the whole leave-and-return sequence again. Copying it would double a long block of clicks. Instead I wrap it in a local function that returns the exp gained. The sequence already reads `from` and `left` from the current output lengths, so both work unchanged when called twice.

One detail is `shown`, the player-output position at which the no-exception assertions start. It has to be visible after each call, so I hoist it out as a variable the function assigns. The first set of assertions then reads the position from the first entry, and the closing one reads the position from the second.

For the doubled path, the state needs care. Cyanite must be short, but another test may have left some behind. I find the last `CmdAttrCoinNtf {cyanite=N` in the server output and, if N isn't "0", take it away with a GM command, waiting for `cyanite=0`. Then I grant one ticket as the currency to exchange. The level stays at 10 from earlier, below the spirit's level, so the spirit stays closed for both entries. The expected doubled value is computed as twice the returned exp. That assumes ConstData 442 is 2, which the "Take x2" label supports.

The test should check the button label, and the prompt text "Pay 5 cyanite to take the offline exp x2 (… exp)?". The 5 comes from the per-started-half-hour price in ConstData 433 with under an hour away. Clicking OK must show "Not enough crystal." on `UICurrencyFill` and send no `<- 3510`. That is the exact spot the wrong panel type broke. Paying through the exchange sprite must send `CmdExpPoolGainOffPrizeReq {isvipbuy=False, isdouble=True}`. It must receive a `CmdExpPoolGainOffPrizeRes` whose `gainExp` equals the doubled value. I add a trailing comma to the expected text so a longer number can't match by prefix.

The reply stream should also carry `CmdAttrCoinNtf {cyanite=5,`. Afterwards the reward panel must be gone from the lobby screen, and the player log must show no exceptions since the second entry. The single take keeps its existing checks and gains the same two closing assertions, so both paths end the same way.